The test helper that builds tiny ONNX models writes raw protobuf bytes by hand, with field numbers such as 7, 8, 11 and 20 hard-coded throughout. It is hard to read, easy to get subtly wrong, and awkward to extend when a test needs a new node attribute or tensor kind. I want test models built from the typed ONNX message classes the project can already use, so the structure reads like ONNX rather than like wire format. Existing tests must keep producing the same kind of model: opset 13, IR version 8, float tensors, and symbolic dimensions marked by -1.

Right now the helper carries its own minimal protobuf encoder, a private `Proto` class with varint, fixed32 and length-delimited writers, and every public method returns `byte[]`. `Model` builds a graph by writing nodes to field 1, name "tiny" to field 2, initializers to 5, inputs to 11 and outputs to 12. It wraps that graph with IR version 8 in field 1, the graph in field 7 and an opset import of domain "" version 13 in field 8. `Node`, the attribute helpers, `Tensor` and `Value` all follow the same pattern. Each is correct only as long as I remember the ONNX schema's field numbers and wire types, and nothing checks that I do.

That is the real problem. A wrong field number or wire type still yields bytes that parse, but into the wrong field, and the test failure then shows up far from its cause. The `AttributeProto` type tag in field 20 is a good example: it is an enum written as a plain integer with no name attached. Since the project can reference the generated ONNX message types (`ModelProto`, `GraphProto`, `NodeProto`, `TensorProto`, `ValueInfoProto` and the rest, through `Google.Protobuf` and the `Onnx` namespace), I would rather build the messages with object initializers and call `ToByteArray()` once at the end in `Model`.

I could keep the hand-written encoder and just add named constants for the field numbers. That would still leave a private serializer to maintain, and it would not catch type mismatches. Switching the helper signatures to return the typed protos is cleaner. `Model` takes `NodeProto[]`, `TensorProto[]` and `ValueInfoProto[]`, while callers keep writing `TinyOnnx.Node(...)`, `TinyOnnx.Value(...)` and `TinyOnnx.Tensor(...)` exactly as before, so call sites should compile unchanged as long as they do not hold the intermediate results in `byte[]` variables. I still need to check that across the test project.

Some details need care. `Tensor` used to write the float bytes as one length-delimited blob in field 4, which is packed `float_data`. Using `FloatData` keeps the data in that same field, and `DataType` stays Float. In `Value`, a non-negative dimension becomes `DimValue`, and -1 (or any negative) becomes `DimParam` "d" plus the index, as before. The element type stays Float. For `Ints`, the type is now set through `AttributeProto.Types.AttributeType.Ints` instead of a literal 7. I plan to drop the `Float` and `Int` attribute helpers and trim the doc comment to mention only `Ints`, but first I have to confirm that no test calls them. If any does, it either keeps a typed version or gets rewritten.

Outside this file, the test project probably needs a package reference that provides the `Onnx` messages and `Google.Protobuf`, unless it already has one. I also need to check that the generated namespace really is `Onnx` and that the property names match what I use. The `System.Text` import can go, since UTF-8 encoding now happens inside the library.

For verification, the existing tests that load these tiny models are the main guard: they should pass untouched. It would also help to have one test that builds a model, parses the bytes back with `ModelProto.Parser`, and asserts IR version 8, opset 13, that a -1 dimension comes back as a `DimParam`, and that initializer float data round-trips exactly.